The rebirth test does not exercise the rune data the game actually ships. Before rebirthing, it injects a made-up genius entry and a made-up upgrade row into the local data, reinitialises the genius manager, and then asserts a hard-coded gift of 5 fragments. It should run against the real shipped tables and check that the gift equals the awarded rune's next-level fragment cost. When the rebirth flag check fails, it should also report what errors the game logged.

Right now ConfirmedRebirthSendsTheHeroResetsItKeepsTheGiftAndLogsOut adds a GeniusData with Id 9101 and a GeniusUpgradeData with FragNeed 5 to LocalData. It then clears AllGeniusList and calls InitLocalData, so the reborn gift can only come from that one fake rune, and it checks Value == 5. That tests the fixture, not the game. If the real genius or upgrade tables were broken or empty, rebirth could still pass here. The injected rows also linger in the singleton after the test finishes. I am dropping the setup and letting TestGame.Load supply the real data. That means I can no longer predict which rune is picked or its exact count. So instead of a number I compare RebornGenius.Value with RebornGenius.Genius.unlockNextLevelHonour, which is the field I take to be the next level's fragment requirement.

If the real data does break rebirth, a bare Assert.True(upgrade.OnReborn) says nothing useful. I am passing TestGame.Errors.ToString() as the message so a failure shows what went wrong during the flow. The reward type assertion for CommonRewardType.GeniusFrag and the hero reset, event and logout checks stay the same. The test should pin down that the gift is genius fragments sized to the chosen rune's next level. I should still confirm that RebornGenius.Genius is always set when OnReborn is true, otherwise the new assertion would throw instead of failing cleanly.